The comment on the 8-bit gray conversion, where an opened image is turned back into gray, blames Mono's screen drawing. That is not the reason the conversion is there. The comment should state the real intent, that the imager's image stays 8-bit gray, and the behaviour should not change.

After the image is opened, the code checks whether pImage is Format8bppIndexed. If it is not, it rebuilds the bitmap from CImageProcessing.GrayPixels through CImageProcessing.NewBitmap with a final argument of 1, probably a single channel. It then saves the result as a BMP next to the file and hands it to CreateDibDoc. The trailing comment says a JPEG of the gray image decodes to 24 bits "which Mono does not draw on screen". That makes the step look like a workaround for one runtime's display. The real point is to keep the imager's image in its native 8-bit gray form even when it comes back from a JPEG.

I am rewording only the comment. The condition, the conversion call and the save stay exactly as they are, so nothing else needs to change. Removing the condition instead would be wrong, because the .bmp file and CreateDibDoc should keep getting the 8-bit form. If a test exists, it should check that a JPEG input still produces an 8bpp indexed bitmap and BMP file.